Choosing an OLM destination changes the shared save dialog's file filter to "Outlook for mac file|*.olm" and never changes it back. Every later save dialog for other export types then lists only OLM files. The OLM filter should apply only to that one dialog.

In the OLM branch, the code sets a default file name built from StringTable.Get(44331) and a time value. It then sets saveFileDg.Filter to the OLM filter and shows the dialog. On OK it fills txtdestination.Text and sets m_oDropDownTarget to "msg". The dialog instance is shared, and its Filter is never put back. The existing comment even admits that the filter stays for later save dialogs. So if another export type is picked afterwards, it reuses this dialog and opens with the OLM filter.

I could set the right filter in every other branch, but that touches code I'd need to check branch by branch. It is smaller to save the current Filter in a local, set the OLM filter, and put the saved value back after ShowDialog. The restore has to run whether the user clicks OK or cancels, so it goes after the if block. A test should open the OLM dialog, cancel it, and check that the Filter is the earlier value. It should do the same after confirming.